Two home-screen settings drift out of sync with the rest of the game. After finishing a match and going back home, the total score still shows the old value until something else refreshes it. Turning sound on from the home screen is not reflected by the sound toggle in the pause menu. Both should always match the player's real state. Also wanted: pressing Next after Easy's last level should open the difficulty screen with Medium in the centre.

The home Sound toggle is currently a plain BindBooleanProperty bound to PlayerInfo.soundOn that fires CHANGE_SOUND. The neighbouring Music toggle uses MusicToggle, which is probably the same component the pause menu uses, so the two music toggles stay in sync. I'll build the home Sound toggle with SoundToggle instead of wiring it by hand. That way both sound toggles share one code path, rather than me trying to patch the binding. For the score, the Home/TotalScore label uses TotalStars, and it probably refreshes on CHANGE_TOTAL_STARS. The finish path calls setLevelScore but never raises that event. I'll dispatch it right after the score is written, so the label reads the new total.

For tests, the existing match test can press escape twice to return home and check that TotalScore is above the earlier score. The sound test goes into easy level 1 after toggling sound at home, pauses, and expects Pause/Sound/On. The last-level case is an edge case: level 100 of Easy has no level after it. I still need to check how Next routes there. The test should finish that board and assert the Difficulty screen with the MEDIUM carousel sprite at scale 1.18.